The den shop tests still switch dens by calling the network handler directly and stubbing the scene loader. They do not play the den the way a player does. The direct den-room switch test should go, and the suite should instead cover den jobs through the real screens from a booted game.

In this file, ChangeToABoughtDenRoom swaps SceneManager.SceneLoader for a lambda that records the scene name and calls GameStart.Scenes.Load. It buys room 9810 and calls DenXtHandler.RequestChangeDen directly. It then waits for a DenSwitchMessage and for RoomManager to finish loading, and checks CurrentLevelDef against the room's levelRef. That is a handler-level shortcut. The neighbouring test files are moving to booted, screen-driven flows: BootOnline, CloseTheLoginWindows, HUD buttons and window clicks. This test builds scene-loading plumbing by hand that the booted world probably handles already, so I am deleting it rather than porting it half-way.

The hotspot-item test right below it stays as it is. Buy and DenShopWorld.Wait are still used there, so the file's helpers remain. I should check that no other test in the file still needs the SceneManager override or the DenSwitchMessage listener pattern. If switching to a bought room matters, it should come back later as a screen-driven test that opens the den window and asserts on RoomManager.instance.CurrentLevelDef.